The User Manager program keeps its search text in a local variable called `g`. That name says nothing about what it holds. The same value drives the username filter, is drawn into the query box, and is read and written by the input-field handling, so anyone reading the loop has to work out its meaning from how it is used. I want this variable to have a name that says it is the user's search query. The program's behaviour must not change at all: filtering, redraw, selection reset on edit, and mouse handoff all stay as they are. This is part of a wider cleanup of cryptic one-letter locals.

In the user manager, `g` starts as an empty string and is the filter text. When the user list is rebuilt, any user whose `Character.Username` does not contain `g` is skipped. It is printed into the 24-column `queryRect` field. It is passed to `UserLib.Forms.ProcessInputField` as the current text, and when the returned text differs, `userSelectAttrs` is reset to scroll and select row 0. It is reassigned from `queryResult.Text` on an Enter result and on a Mouse result. In the Mouse case the mouse event is then handed back as `input` with `isProcessed` false. Nothing about `g` is wrong in behaviour. The only problem is the name, which hides its role next to clearly named neighbours like `sortCol` and `categorySelectAttrs`.

I'll rename it to `query`. That matches the existing `queryRect` and `queryResult`, so the three read as one group. A longer name such as `searchText` is possible, but it would break that pairing. Moving the value into a field or a small state object would be more than this needs, because the variable is used only inside this method. I have to update every use in one go: the declaration, the `Contains` check, the print of the query box, the `ProcessInputField` argument, the inequality check, and both reassignments. I should confirm that no other `query` already exists in this method's scope, so the rename does not shadow or clash with anything. It is plain local renaming, so no callers outside the method are affected.

There are no new edge cases. The empty initial string still matches every username, because `Contains("")` is true. A test, or a manual check, should confirm that typing still filters the list and the on-screen count. Changing the text should still reset the selection to the top. A mouse click while editing should still commit the typed text and pass the click on.